The interop wrappers in the GsmMX internal layer use placeholder names for the temporary integers that receive native out-parameters, such as `done1` and `averagingDone1`. Readers have to work out that each one is just the raw int form of a bool out-parameter. The goal is clearer local names in these wrappers that say what each temporary holds, so the bitness-dispatch code is easier to read and review. Behaviour, signatures and native calls must stay exactly the same.

In the CheckMeasurementStatus and AnalyzeIQ wrappers, each branch of the `IsSixtyFourBitProcess` check declares an int local. It passes that local as the out argument to the 64-bit or 32-bit native entry point, then converts it with `Convert.ToBoolean` into the public bool out-parameter. The locals are named `done1` and `averagingDone1`. The trailing digit carries no meaning and suggests a second "done" somewhere. What the variable really is, the raw integer value behind the bool, is not visible from the name.

I'll rename them to `doneValue` and `averagingDoneValue`. The name then reads as "the value that becomes `done`". This matches the renames going in alongside in the other internal files: `detectedTscValue`, `defaultResultExistsValue`, `commaSeparatedResultNames`, and the rewritten `AppendNumber` locals. One suffix convention across the layer is better than a separate scheme per file. I'm leaving the structure alone. I considered folding the two branches into a shared helper, but that changes shape rather than readability, and it is out of scope for a naming cleanup. Both the 64-bit and 32-bit branches in each method need the same rename so they stay mirror images.

Nothing changes at runtime. Each local is scoped to its own branch, so there is no collision, and the calls, argument order and conversions stay identical. Other methods in this file probably follow the same `...1` pattern and still need a look for consistency. Tests don't need new cases. Existing coverage should still show `done` and `averagingDone` coming back true for a native nonzero result and false for zero, on both process bitnesses.